When an imported header carries a program name but no version field, reading the importer's Version property throws a null reference error instead of giving back an empty string. Missing versions should read as empty so partial headers import without crashing.

Right now the Version getter checks m_strVersion.Length before it checks anything else. The parsing code only assigns m_strVersion when strFields.Length is greater than 1, so a header without a second field leaves the field null. The getter then dereferences null, and the existing comment in the parsing block even warns that this will throw. Every caller that reads Version on such a record fails, even though an empty string is plainly the meaning the getter already uses for a zero-length version.

I'll add a null check in the getter alongside the length test, so null and empty both map to String.Empty. I'm putting the guard in the getter rather than seeding m_strVersion in the parser because the setter can also assign null, and a guard in the getter covers both paths. I'll also update the parser comment to describe the new behaviour. A test should parse a header that has only one field and confirm Version returns an empty string. It should also set Version to null and confirm the same, and check that a normal version string still comes back unchanged.